Script commands that take decimal numbers, such as "wait 0.5" or the drag amount, break on machines whose regional settings use a comma as the decimal separator. The same script should play back identically whatever the system locale is.

The Player turns each script line into engine calls. For "drag" it passes words[1] through float.Parse, and for "wait" it passes the rest of the line through float.Parse. Both calls use the current culture. Under a locale like German or French, "0.5" either throws a FormatException or, depending on the group-separator rules, parses as 5. So a script written with dot decimals runs with the wrong timing, or aborts, on those machines. Scripts are text files written once and shared, so their number format has to be fixed. The parse should not depend on the host.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could set the thread culture globally instead, but that would also change how everything else formats output. Pinning only the parse points is narrower. The other numeric parsing in this file or its callers still needs a look. A test should run "wait 0.5" and "drag list 1.5" under a comma-decimal culture and check that 0.5 and 1.5 reach the engine.